The settings command in this console tool prints the current language and version using a format string that is written out twice, once before and once after saving. The output format should be defined in one place so the two printouts cannot drift apart when someone edits one of them.

When the second argument is "settings", the top-level code loads the SettingsRepository, prints "language: …, version: …" from settings.Entity, and, if a language argument follows, builds a new Settings object, saves it, and prints the same line again. Both printouts use an identical interpolated string, so any tweak to the format has to be made twice. I plan to pull it into a static local function, PrintSettings, that takes a Settings and writes the line. I'm passing the entity rather than the repository so the function only depends on the data it formats.

In a top-level program, local functions have to come before the type declarations. I'll put it after the final return 0 and ahead of the ConsoleLogger class. The output text must stay exactly as it is now. A test could compare console output before and after a save. Separately, the now-unused System.Linq import in the other file can be removed.